The TEF response-file reader is hard to read and review. Almost every call into the util procedures builds its argument array with a redundant cast on each element: strings cast to String, false cast to bool, the message collection cast to IGxCollection. The code also wraps an already boolean comparison in a bool cast, an int increment in an int cast, and the literal 1 in a decimal cast. Please clean out this noise so the logic stands out, the same way the other TEF programs are being tidied. Behaviour, log text and the values passed to each procedure must not change.

Today executePrivate builds an Object array before every ClassLoader.Execute call, to gerarlog, concatenapath, travardestravarteclado and gerarmensageminconsistencia, and casts each element except the literal 1 to the type it already has. AV29TextoLog is cast to String, the literal "IntPos.001" is cast to String, false is cast to bool, and AV21Messages is cast to IGxCollection. Putting a value into an Object array boxes it or stores the reference, and these casts don't change that. The runtime type the callee sees is the same with or without them. Outside the argument arrays there are three more redundant casts: a bool cast around a StrCmp(...)==0 test for AV13AtualizaValor, an int cast around AV41GXV1+1, and a decimal cast on the literal 1 in the ternary that sets gxTpr_Quantidadeparcelas.

The need is readability and consistency. The same cleanup is happening in gerarconfirmacaotef, processarsolicitacaotef and cancelaroperacaotef, so this reader should match them. I am dropping only casts that the compiler would insert on its own or that have no effect at runtime. I am not reshaping the calls, for example by replacing ClassLoader.Execute with direct typed calls. That would be a much larger change with its own risks, and the intent here is purely cosmetic.

The one cast I must keep is (short)1 in the gerarmensageminconsistencia arrays. Without it the literal boxes as an int, and a procedure that expects a short would get the wrong runtime type. The casts on the read-back side also stay. AV21Messages = (IGxCollection)(args[3]) and the copies out of args for concatenapath take an Object back to a typed variable, so those casts are required.

For the parcel count, the ternary now mixes the int literal 1 with NumberUtil.Val, which probably returns decimal. The literal widens implicitly, so the expression is still decimal, and the outer short cast is unchanged. An empty value still gives 1, and any other value is still parsed and cut to short. For AV41GXV1 I need to confirm that its declared type is int, because the bare addition only compiles if it is. For AV13AtualizaValor, the comparison is already bool, so the assignment is the same.

Nothing else in this file has to change. The conditions, including the args != null and args.Length == 3 or 4 checks, the log message texts, the cleanup and early return when the file is missing, and the break on 999 all stay as they are. Other TEF programs get the same treatment separately, and I should scan them for the same short-literal trap.

A test should check that each util procedure receives the same runtime argument types as before, in particular that the second argument of gerarmensageminconsistencia is still a short. It should also check that the log lines are unchanged. On a response file, it should check that an empty 018 value gives one installment, a numeric value is parsed, a coupon check on zero-padded values ("123" against "0000000123") still matches, and a missing response file still produces the "não encontrado" message and returns early.